There is no test showing that the HUD's mission time and distance labels follow the language chosen in the debug menu, for example miles in English and kilometres in German. Writing one means reaching the game-screen flow of tapping a system and launching the ship, and today that flow is private to the game-screen tests.

In the game-screen test class, TapASystem and Launch are private static helpers. TapASystem builds the scene and has a newly registered player with the given tutorials completed tap a system on the galaxy map. Launch drags behind the ship and lets go. The new localization test needs that same setup: reach StateMainGame, launch, let time run, then read the LocalTime, EarthTime and TotalDistance labels, and read LocalTime and TotalDistance again after switching to German. Copying the helpers would leave two versions of fiddly input code, like the world-to-screen drag point, that could drift apart. I'll make both internal. That gives the other test classes in the assembly access without making them public or moving them into a shared helper class.

Their behaviour doesn't change, so the existing game-screen tests should still pass unchanged. The new test should check the label formats, that the distance in miles is greater than zero, and that the kilometre value comes out at about 1.609 times the mile value, give or take 2.